The HID read loops that pull image data off the device count accepted reports in a variable called `flag`. That name suggests a boolean or a state marker, not a counter of reports starting with 0x04. Anyone reading the preload loop or the two full-frame loops has to work out from the comments that it tallies reports toward a fixed total (20*4 or 4*80). I'd like these loops to read plainly, so the termination logic is obvious at a glance. This matches the naming cleanup going on in the other files. Behaviour must not change.

Three loops in this file read 64-byte HID reports with Win32Api.ReadFile and count only reports whose first byte is 0x04. The preload loop runs until 20*4 such reports arrive and breaks out on a failed read. The two larger loops run until 4 * 80 reports arrive. In them a failed read does not advance the counter, so ReadFile is called again. Each accepted report gives 60 sample bytes, read through groupindex 1 to 60. The counter controlling all of this is `flag`, which is initialised to 0 in the for header and incremented inside the 0x04 branches. Nothing else reads it. The name says nothing about what it counts, and the comments have to make up for that.

I'll rename it to `reportCount` in each loop header, at each increment, and in the comment that explains a failed read doesn't advance it. A boolean-style replacement wouldn't fit, and neither would a separate named constant for the bound. I'm keeping the bounds exactly as written: 20*4 and 4 * 80. Folding them into one constant would look like a semantic change, and the comments already tie those products to the tile and frame sizes. The same kind of cleanup is happening elsewhere. `flagPoint`/`flagArr`/`num` become `swapPoint`/`rowPoints`/`gridSide`, and `DoStuff` becomes `SaveScreenSnap`. So this is consistent with that effort.

Each `flag` is scoped to its own for statement, so the renames can't collide with each other or shadow anything. I still need to check that no other local named `reportCount` exists in those methods. The nearby locals include `reportID`, `pixelY` and `groupindex`, and it helps that none of them is `reportCount`. Every increment sits inside an `inbuf[0] == 0x04` branch. The larger loops seem to have two such branches each, chosen by some condition on the read. Both must be renamed, or the code won't compile, which at least makes a miss impossible to overlook.

For testing, the behaviour to pin is unchanged: the preload stops after 80 accepted reports or at the first failed read, and the full-frame loops stop after 320 accepted reports and retry on failure. A stubbed ReadFile feeding a mix of 0x04 and other report IDs should give identical pixel output and call counts before and after the rename.